The login window's tests cover only a successful sign-in. The three failure paths users actually hit have no tests: a wrong password, an account that has not been activated, and a server that cannot be reached. Each should show the right status text and prompts, and after a wrong password the user should be able to try again. Please add tests so regressions in these paths are caught.

The existing login test only proves the happy path. I want three more tests using the same UI harness helpers (OpenLogin, LogIn, Ui.Text, Ui.Answer, Ui.Messages). For a wrong password, lab_State should read "用户名或密码错误！". txt_UserName should still be enabled, and a second attempt with the right password on the same form should end in DialogResult.OK, which proves the form recovers. For an inactive account, I pre-answer the message box with OK. Then I check that the status reads "账号未激活！", that exactly one message "请通过邮箱激活账号！" appeared, and that the dialog did not close with OK. For a stopped server, I call Server.Stop() before running and answer No to the close prompt. I expect the single message "无法读取验证信息！是否关闭？" and the status "服务器连接失败！".

Some supporting work is probably needed. Login's node-loading thread is started in its constructor, so it runs before the test can set anything up. Moving it into Login_Load seems safer. The harness should also Close forms before disposing them, so that closing handlers run between tests. The inactive user account must exist in the test server's data, which still needs a check.